The subformation details popup builds two of its strings with VB's inline If() operator. One is the unit name line with its optional " - people" suffix. The other is the "Off./Def. mod" row, which shows "?" when details are hidden. I want this popup, along with the battlegroup, battle detail and bridge popups, written in plain If/Else blocks so all the popups read alike and are easier to follow and maintain. What the player sees must not change in any way: same text, position, font and colour.

Today the header under the type name draws the unit's name with one DrawTextColouredBradatroCenter call. The text is the name plus If(people <> "", " - " & people, ""), where people is filled only when s.People is between 0 and game.Data.PeopleCounter. The rows table builds its last entry inline with If(full, s.OffMod.ToString & "% / " & s.DefMod.ToString & "%", "?"). Nothing is wrong with the output. The goal is to express the same logic with explicit blocks, as the sibling popups are being reworked to do.

For the header I branch on people <> "". One branch draws "name - people" and the other draws the bare name, both with BradatroFont5 at W \ 2, 38 in LightGray. A single draw with a precomputed suffix would also work. Keeping one self-contained call per branch matches how the battle detail popup handles its Attacker/Defender label. For the mod row I compute a local string before the rows array, because an array initializer cannot hold a block. I don't use IIf. It evaluates both arms and returns Object, whereas the block form keeps the short-circuit behaviour, so OffMod and DefMod are still formatted only when full is true. The other Fig(..., full) cells stay as they are.

The edge cases are the ones that decide the text. People can be -1 or above PeopleCounter, which leaves the name alone with no dangling " - ". A people entry could have an empty name, which gives the same result. And full can be false, which must still yield "?". A test should pin down the exact header string in both cases and the mod cell for full true and false. In the related popups, HexUnits and Sides now return arrays with a ByRef counter, so every caller of those two functions still needs a look.